On this OR screen, a failed save only gets logged, so the screen acts as if it succeeded and the user is not held on the form. Also, after an existing subtraction record is loaded, the screen does not treat itself as editing it. Saves should keep the screen open on error and treat loaded records as edits.

When the load path finds a row, it sets gdecSubtractionID from or_other_subtractionID, but it never sets gstrAction. So whatever follows that depends on the action probably still treats the record as new. I'll set gstrAction to "Edit" inside that load branch, right after the ID is read, so only a found record switches the mode. I still need to check that the "Add" path sets the action again when the form is cleared, so a stale "Edit" doesn't carry over.

In the save, any exception from XMLConnect.XMLQuery or CalculateRefundMeter goes to BraneNo.JALVOTIXStoreException and is then swallowed. The caller can't tell this apart from success. Setting blnErrFlag in the catch, and keeping the logging, is the smallest fix. It reuses the flag the code already has and avoids rethrowing or showing a message box. I still need to confirm the caller checks blnErrFlag before closing the screen and resets it before each save. The comment also needs updating. A test should load an existing record and see gstrAction equal "Edit". It should also force XMLQuery to throw and check that the flag is set and the screen stays open.